The score submission screen and the grid click handlers carry a lot of small noise. String values get converted to strings again before going into labels or `GameObject.Find`. An unused local copies the server response. A throwaway int exists only to build the icon id. Split separators are written in roundabout ways. One local array hides a field of the same name. None of this changes what the player sees, but it makes the code harder to read and review. The submit screen and its sibling scripts should be tidied so that they say plainly what they do, with identical runtime behaviour.

In `SubmitScoreUI`, `ScoreId`, `NameId` and `IconId` are all strings. The code already assigns `ScoreId` directly to `ScoreText`'s label in one place, compares `NameId` against "Enter Name", and builds `IconId` from `i.ToString()`. Yet several label assignments still call `.ToString()` on `NameId` and `ScoreId`. On a string that call just returns the same string, so I can drop every one of them. The icon id is drawn with `UnityEngine.Random.Range(1,11)` into a local `i` that is only used once, so I'll inline it. The sprite name `"character_"+IconId` comes out the same either way. In the submit coroutine, `string rest = W_submit_score.text;` is never read, so it can go. The success path still sets `Response`, shows `NoticeBoardText` and writes "Submit Score Successfully!!!".

There is one behavioural edge to weigh. Calling `.ToString()` on a null string throws, while assigning null to a label does not. If `NameId` or `ScoreId` could ever be null here, the old code would fail loudly and the new code would show an empty label. Probably both are always set before this screen opens, but that still needs a look at whoever fills them. I'm not adding null guards as part of a tidy-up.

The same noise shows up in the grid scripts, so I'll sweep them together. `list_ToDestroy` is a `List<string>`, so `list_ToDestroy[i].ToString()` in the break and break-reverse loops becomes just the element. `name.ToString()` when adding to the list becomes `name`. `Split("_"[0])` and `Split(new char[] {"_"[0]})` become `Split('_')`. The `temp_str` alias of `str` goes away. In `test_Clicks`, the local `arr` shadows a grid field of the same name. I'll rename it to `split_str` and drop the comment about hiding. The "row_col" parse itself stays exactly as it is. In `test_Time`, `""+...ToString()` on the target time reduces to plain string concatenation, which produces the same text.

There is no logic to unit-test here, so verification is behavioural. The submit screen should show the same default name, score and a character sprite in the 1–10 range. The edit and "Enter Name" paths should toggle the same objects. A successful submit should still show its notice. On the grid, clicking a cell must still parse row and column, and the break animations must still find and resize the right tiles.